When the 集計表 is generated from an empty 集計表作成DataModelList, computing the 備考 column width throws InvalidOperationException and the sheet cannot be produced. An empty list should be handled like a null 備考 and use the 10-character default width, so generation completes.

Right now the code sets 備考最大文字数 by calling Max directly on vm.集計表作成DataModelList, with a null 備考 counting as 10 characters. Max with a selector on an empty sequence of a non-nullable int throws InvalidOperationException. The existing comment says as much: the column-width step for the 備考 column (at 6 + 工種数, one column right of 清算値) fails when that happens. So an empty data set breaks sheet generation instead of producing a sheet with no rows.

I want the empty case to fall back to the same 10 used for a null 備考. Projecting the lengths with Select, then DefaultIfEmpty(10), then Max, gives that in one expression. Casting to int? and coalescing would also work, but it is clunkier. Non-empty lists give the same result as before. I'll update the comment to match. A test should check that an empty list gives 10 and that a mixed list with nulls still returns the longest 備考 length or 10, whichever is larger.